In the main menu's back-button handling, the Android calls use throwaway names (`jc`, `e`). Someone reading the code cannot tell what each object is. They should be named for what they hold, the Unity player class and the current activity, so the snippet reads clearly. Behaviour must not change.

When Escape, Menu or Home is held, the code gets the `com.unity3d.player.UnityPlayer` Java class and reads its static `currentActivity`. It then calls `moveTaskToBack(true)`, which sends the app to the background instead of quitting. The logic is fine. The trouble is the local names: `jc` is cryptic, and `e` looks like an exception or event variable. I am renaming them `unityPlayer` and `activity` to match the Java objects they wrap. The block's comment already says what it does, so the names can now say what each object is.

This is a pure rename of two locals inside one block. Nothing outside refers to them, so nothing else needs to change. Tidying beyond naming, such as disposing the Java objects or caching the activity, would change runtime behaviour and is out of scope here. No new test is needed. If one exists for this path, it should still show the app moving to the background on Android after one of those keys is pressed.